Several reward features stop with a "not implemented" error. The daily attendance calendar cannot tell what a given day pays. Reward boxes have no name or description to show. The achievements list cannot be opened at all, and claiming an event's prize fails too.

The wanted outcome:
- Each calendar day gives its reward type, item and count from the attendance table.
- A reward box shows the name and description from its table.
- The achievements list opens and shows, for every achievement, its goal text, the player's progress and the reward. The player can claim the reward once the goal is met.

Right now the three attendance getters in TableMgr throw NotImplementedException("issue 8"). So do GetRewardBoxName and GetRewardBoxDescription. Nothing loads Table/Attendance or Table/RewardBox in the first place. The achievement section can only report category counts, per-category counts, Type and Value. It has no way to get the reward or the text for an achievement. Anything that reaches these calls fails. That includes the attendance mail, the reward box display, AchieveMgr.Show and PlayerMgr.CompleteEventCheck, which all carry the same issue marker.

The root of it is simple: the two tables are never read. So the first step is two more lists, filled by ReadTable next to the other tables in the loader.

For attendance, the key question is how a day maps to a row. PlayerMgr.GetAttendance is a 0-based count of the calendar day reached, and the server mails that day's reward on the first login. So the natural key is the row's position in file order, not an ID column. I will index the list directly and check that _Num is at least 0 and below the count. RewardType and RewardIDX return -1 when out of range and RewardCount returns 0, so a day past the end of the calendar reads as "nothing". Whoever consumes these probably should handle -1 rather than treat it as a valid item. That still needs a look.

I'll write the type codes in the comment: 0 resource, 1 hero, 2 artifact, 4 reward box. The event switch in CompleteEventCheck numbers its types differently, with 1 for artifact and 2 for hero. The two tables must not be read with one mapping.

Reward boxes work differently. A box's item index is the same ID as its reward group, so I'll look it up with the existing FindRow by ID rather than by position. Name and Description are text IDs passed through GetLanguage with the label. A missing row returns an empty string rather than throwing.

For achievements, I'll add GetAchievementRewardIDX, GetAchievementRewardCount and GetAchievementDescription, all resolved through the existing GetRow over the category grouping. The description is a language text whose {0} is the goal, so the caller formats the goal into it. The defaults follow the same pattern: -1, 0 and an empty string.

Building on these, AchieveMgr will list every row across all categories. It needs a way to turn a flat row index back into a (category, number) pair, which means walking the per-category counts. A new AchieveItem will compute the goal as Value times (claims made + 1). It shows progress capped at the goal, enables the claim button only once the player's count reaches the goal, and pays the reward as a resource.

CompleteEventCheck gets filled in as well. It marks the event claimed, tells the network layer about the claim and the value, and pays according to the event's own reward type. Reward boxes for events go out by mail.

Tests should pin down a few things:
- Attendance day 0 reads the first row.
- A negative day or one equal to the row count gives -1, -1 and 0.
- An unknown reward box ID gives empty strings.
- Achievement rewards and descriptions come from the right category and position.
- The flat-index mapping in AchieveMgr crosses category boundaries correctly: the last row of category 0 and the first of category 1.
- The claim button stays disabled one short of the goal.